The handler for the two-equation system solver in CoolCalc uses names that mislead anyone reading it. The solved x and y are held in variables called y1 and y2, and the "minus/plus kx1" text fragment sits in a variable called stroka1. Anyone reading the code can easily mix up which result is x and which is y. I want names that say what each value holds, so the solver code can be reviewed and maintained safely. The calculator's behaviour and its displayed results must not change.

In button11_Click, SystemOfEquations is called twice with the same coefficients. The call that passes true is stored in y1 and shown in xRes. The call that passes false is stored in y2 and shown in yRes. So y1 is really x and y2 is really y. The name misleads exactly where the two get swapped. stroka1 holds either " - kx1" or " + -kx1", depending on the sign of kx1. It is used only to build the expression shown when the y result is NaN. The name says nothing about that. Nothing is computed wrongly; the problem is readability.

I'll rename y1 and y2 to xValue and yValue, and stroka1 to xTerm. These are method locals, so the rename reaches nothing outside button11_Click. The initializers, the true/false arguments, the sign test on kx1 and the NaN-handling text stay exactly as they are. I'm not restructuring the method, for example into a small result type or one call that returns both values. That would mean touching SystemOfEquations, and it goes beyond the point of this change. The progression handlers elsewhere in the same namespace are getting the same kind of clearer naming, so this matches that effort.

I have to make sure every use is renamed, including the string built when yRes reads "NaN", or the build will fail. A test should pin down that xRes still gets the true-flag result and yRes the false-flag result. It should also check that the NaN expression text matches for both a positive and a non-positive kx1.